The reference-adjustment code in the XlsAdapter layer refers to the rule type by its bare name, PropertyRule, and inside the FlexCel.XlsAdapter namespace that name no longer reliably means the core type. The code should again bind unambiguously to the rule type from FlexCel.Core in every place that uses it, including method signatures and the static helper calls that wrap shifted coordinates. It should build cleanly with no change to how references are moved or trimmed when rows or columns are inserted or deleted.

In both the single-cell branch and the range branch, the code computes flags such as wc and hc, or swc, shc, swr and seh. It does this from IsLocalHoliday combined with the negated Scientific, CNOTCount, Assemblies or GoBack properties. When a flag is set, it calls PropertyRule.DeleteFromAEL or PropertyRule.CreateMetaInfo with the base coordinate (MountNode or Executed) plus the offset, masked by ExitDelegate.RelationalMask. The wrapped values then go to NewContext.HasRow and HasCol. The trouble is the unqualified name. Within FlexCel.XlsAdapter, "PropertyRule" probably resolves to something other than the core type, perhaps a type or member with the same name in this namespace. That would give either an ambiguity error or a call to the wrong helper. I still need to look at exactly what it collides with.

The least invasive fix is to fully qualify every use as FlexCel.Core.PropertyRule. A using alias at the top of each file would also work. So would renaming whatever causes the clash. But qualifying at the call site is explicit and local. It also can't be undone by a later using directive. Renaming would ripple into code I don't want to touch. The arguments stay exactly the same, so the masking and offset arithmetic is unchanged.

The same fix has to go everywhere the bare name appears in this layer. That includes the parameter type of GetBoundaries and its DeleteFromAEL and CreateMetaInfo calls, and also MakeShort's parameter type and its two PrintToken calls. A compile is the first check. Beyond that, tests should confirm that relative references near the sheet edge still wrap correctly through RelationalMask for both the single-cell and range paths. They should also confirm that absolute references are left untouched.